Spawning along the scrolling track is misplacing movables. A movable pushed after the last one is spaced by the previous movable's width instead of its own, so it overlaps or leaves gaps. The container also loses track of which movable is rightmost when one is added at an explicit position. Items meant to sit above a parent drift vertically when they fall back to spawning at the screen edge, and the fallback for a missing last movable returns the wrong list entry. The goal is that obstacles and pickups line up consistently with the intended spacing.

In pushRightAfterLastMovable the new x is lastMovable.getRightBoundPosition() plus half of lastMovable's width plus deltaX. The right bound already accounts for the previous object. What has to be added is half of the incoming object's width, so that its left edge meets the previous right edge. I'll use movable.getObjectWidth(). The tracking in the add-at-position method is also inverted. It replaces lastMovable when xPosition is smaller, but lastMovable has to be the rightmost so that later pushes chain off it. Flipping the comparison to "greater than" fixes that, and the comment needs to say so too.

addAboveLastRelative falls back to addAfterRightScreenEdge when there is no usable parent. That happens when lastMovable is null or its right bound is at or left of -MainController.CAMERA_W. In that case it currently passes deltaY as the horizontal spacing argument, which mixes axes. With no parent there is nothing to sit above, so passing 0 is the honest choice. For the null-lastMovable fallback I'll return movables[0] instead of the last list entry, since list order doesn't follow x order. This still needs a check against how movables is ordered and recycled elsewhere.

The Movable bounds now include centerYOffset, which the vertical placement probably relies on. I should still check the callers of getTop/BottomBoundPosition. Tests should cover three things. Two movables of different widths pushed in sequence should touch exactly when deltaX is 0. Adding at a smaller x must not steal lastMovable. The above-relative fallback must not shift x by deltaY.